When microphone settings are copied from the selected channel to all other microphone channels, the LED locate timeout is not carried over, so the targets keep their old value. Copying beamforming zones also goes wrong: zone objects are built through the general filter type rather than as zones. In addition, the check for whether zone enable states differ across channels skips the first channel, so a mismatch on that channel goes unnoticed. Copy-to-all should bring over every microphone setting reliably.

In the loop that checks whether each BFZone's Enable flag agrees across channels, the inner index over Channels starts at 1, so Channels[0] is never compared with SelectedChannel. When the selected channel is not the first one, a difference on channel 0 goes unnoticed. Starting y at 0 closes that gap. Comparing the selected channel with itself is harmless, since equal values never trigger the mismatch branch. In the copy-to-all routine, SetValue is called once per microphone property: the unmute brightness, blink mode, colour and the others. LocateTimeout is missing from that list, so I add a SetValue for CBMACTMicrophone.LocateTimeoutPropertyID alongside the unmute LED properties, with the same final true argument the neighbouring calls use.

For the per-zone copy, each non-selected channel gets a copy of its BFZone[x], made with Activator.CreateInstance, which is then filled by FromXml and sent with a CSetValueObjectCmd. The copy is cast to CFilter even though it comes from a BFZone element, so I cast it to CBFZone. I still need to confirm that CBFZone exposes FromXml and LocationID with the same signatures the surrounding code uses. A test should copy to all from a channel other than the first and check that channel 0's zone enable mismatch is detected. It should also check that LocateTimeout and the zone settings reach every other channel.